When a shipping order's history is cancelled, a detail line that is not fully reversed has its ORDER_QTY reduced by the shipped quantity of every history row in the order, not only its own rows. Orders with several lines end up with wrong quantities. Each line should be reduced only by its own shipped quantity.

In the else branch, `modelDetail.ORDER_QTY` is reduced through `CommonMethod.GetDecReduce` by `item.Sum(s => s.SHIPPED_QTY)`. Here `item` seems to be the group of history rows for one shipping order, so the sum covers every line in that order. If an order has two lines, each line is reduced by the combined shipped quantity of both. The quantity is over-reduced and may go to zero or below, depending on what `GetDecReduce` does. The comment already admits that it sums over every history row and not just this line.

The fix is to filter `item` by `ORDER_LINE_ID == modelDetail.LINE_ID` before summing, and to update the comment to match. I am not restructuring the grouping, because the `shipIds` computation further down needs the whole group. I still need to check whether the branch above this one uses the same per-order sum in a way that is wrong, and whether a line with no matching rows is handled well. In that case the sum is 0 and the quantity stays as it is. A test should cancel a two-line order with different shipped quantities and check that each line is reduced by only its own amount.